The den has no support for the tutorial. Bunnies cannot walk from tile to tile, because nothing computes a route around blocked tiles. The zone also does not track where bunnies and plant patches live, which bunny or patch the player has selected, or which object runs the tutorial's state machine. As a result the tutorial cannot move a bunny to a point, react to a tapped bunny or patch, or start its own steps. The zone needs to hold these references and to give the shortest walkable route between two tiles, so that the tutorial flow and bunny movement can be built on it.

Right now the zone offers GetTile, which returns null outside the grid columns or below the last row. For a negative row it returns the special skyGridElement. It keeps transforms for furniture, shadows, HUD and tiles, but nothing for bunnies, plant patches, current selections or the tutorial. The bunny's new "Move To Point" state walks a goalPath list of tiles, so something has to build that list. The den scene builder also assigns bunniesGroup, plantPatchesGroup and tutorial on the zone, and the bunny's tap handler sets selectedBunny, so all of these fields have to exist.

For the route I'll use the name AStarSearch because that is what callers expect. In practice it is a breadth-first search over four neighbours. Every step costs the same on this grid, so BFS already gives a shortest path and needs no heuristic or priority queue. The search skips tiles flagged aStarObstacle. It does not step to a negative row, so it never wanders into the sky. It returns null-safe results: the path is empty if the start or goal is missing or is the sky. The loop stops as soon as the goal has been reached. The path is rebuilt by following the cameFrom links back to the start, and it leaves out the start tile itself. That matters because the walker steps toward path[0], and including the start would cause a pointless move.

Tests should check these cases. Start equal to goal gives an empty path. An unreachable goal gives an empty path. A straight walk gives exactly the tiles after the start, in order, ending at the goal. A path around an obstacle has the minimal length. Coordinates outside the grid, or in the sky row, give an empty path. The start tile itself is not checked for aStarObstacle. Whether that is right for callers still needs a look.